When I replay or step through the move history to an earlier position, the program immediately treats that position as live play. If it is the computer's side to move, the computer starts searching and plays a move. If a person's only move is a pass, the pass is made automatically. I only wanted to look at the position. Nothing should move after a replay until someone makes a move from there or chooses the sides again.

Today, Restart stops computerTimer, regenerates moves if asked and the game isn't over, and then calls Ready. Ready does two separate jobs. It refreshes the display: it invalidates boardPictureBox, enables or disables passMenuItem, and sets turnStatusBarPanel to the outcome or to "… to move". It also kicks off play: it starts computerTimer when IsComputerToMove, or calls MakeMove on the forced pass. Restart only needs the first job, but it gets the second as well. That is why a replay can trigger a computer search or a pass.

I'll split Ready. The display part becomes ShowPosition, and Ready calls it and then, if the game isn't over, does the timer/pass logic as before. Restart calls only ShowPosition. I prefer this to adding a flag parameter to Ready. Every other caller keeps its current behaviour unchanged, and the restart path simply never reaches the play trigger. Stopping computerTimer in Restart is still needed, so a search already pending doesn't fire. Any other callers of Ready are probably fine as they are, but I should check whether any of them also run after a replay. A test should pin down several cases. Replaying to a position where the computer is to move leaves the timer stopped and the board unchanged. Replaying to a person's pass-only position doesn't make the pass. The status text and the pass menu still update. Normal play still triggers the computer.